When the main grid finishes loading, errors are silently swallowed, and the grid stays empty with no explanation. Also, when a custom font size is configured, the grid's font comes out wrong, because the font-size value is used where the font family belongs. Users should see error messages, and the grid should keep its usual font family at the configured size and boldness.

In the load-completion handler, when e.Error is set the code hides textBox1 and returns, so the user never learns why the grid is empty. A later catch block is also empty. I'll show e.Error.Message and ex.Message in a MessageBox in both places, which is the simplest way to surface the problem in this WinForms app. Logging alone wouldn't help a user staring at an empty grid.

The font bug is in the branch that sets dataGridView1.DefaultCellStyle.Font. It builds the Font from getReg2("fontsize") as the family name, so the family is a number such as "12". GDI+ probably falls back to a default face, which is not the grid's font. I'll pass dataGridView1.Font.FontFamily instead, keeping the size from getReg2("fontsize") and the Bold or Regular style chosen by getReg2("bold"). Storing a separate family setting would need new registry handling, so reusing the grid's own family is the smaller fix.

Convert.ToInt16 still throws if the stored size isn't numeric. Tests should check that the font family stays the same after applying a size, that bold is applied, and that a failed load shows its message.